The mapping from a section's shape to its member behavior is wrong. Circular sections count as beams, but rectangles and every other shape fall to slab. Slab strips have no explicit mapping. Rectangles and most shapes should be beams, slab strips should be slabs, and hollow-core should stay a hollow-core slab. Otherwise the wrong design rules apply.

Right now MemberTypeForShape.Of sends Circular to Beam, HollowCore to HollowCoreSlab, and Rectangular to Slab. Every other defined value also drops into Slab, so T, inverted T, I-girder, tube and the rest are all treated as slabs. A rectangle is normally a beam, and the only shape that really is a slab strip is SlabStrip, which has no explicit arm today. The doc comment and remarks still talk about uniaxial or biaxial flexure and torque, which no longer matches anything.

I'll make the fallback for defined values Beam and give SlabStrip an explicit arm that maps to Slab. HollowCore stays as it is. Circular and Rectangular then reach Beam through the fallback, so they don't need arms of their own, and undefined values still throw SwitchExpressionException. I'll rewrite both comments to describe slab, hollow-core and beam. Any callers that depended on rectangles being slabs, such as a slab's representative bars, probably need a look. A test should check each defined shape, with SlabStrip giving Slab, HollowCore giving HollowCoreSlab, Rectangular and Circular giving Beam, and an out-of-range value throwing.